The shared receive-state enum used by the Locality protocol parsers only knows its own step names, such as SynCharHigh, DC20ID and Ver2AddressType. Each parser refers to these same steps under its own names, like Sync1, NotReceiving, StxReceived or SenderNetIdHigh. Because of that, those parsers cannot use the shared type. The shared type should also accept the names each parser already uses, mapping each to the matching step, so parser code can move over without renaming its states.

The enum currently lists the receive steps once, under one naming scheme. It runs from the sync characters through the Ver2 address fields, ending with Ver2AddressSenderUnitIDLo = 20. The protocol parsers each seem to track the same steps under their own vocabulary: sync/start names, header-sequence names, a string/STX-based set, a DataStringLen/DataCommand set, and plain address-field names. To put them all on this one type without rewriting every switch, I'll add aliases that point at the existing members.

I'm adding aliases and not new values because these are the same positions in the frame. Giving them distinct numbers would break comparisons and would break any code that stores or compares the numeric state. Several aliases share a value: NotReceiving, Sync1, HeaderSequenceTypeHeaderHigh and NotInitialized all equal SynCharHigh. So no parser can switch on two of them in the same switch, because C# rejects duplicate case labels. Each parser must stick to its own names. ToString and Enum.GetName on such a value will return one of the names for that value, and which one is not specified. Any logging or test that depends on the name text probably needs a look.

The string-based set is shifted by one step. StringStartReceived maps to DC20ID, StxReceived to StringNumber, and so on, because "X received" means the parser now expects the next field. Those mappings are the ones I'd pin in a test. I'd assert each alias's numeric value equals its target and that the original member values stay unchanged. The parsers themselves also need switching to this type, which is a separate change.